Nearly every member of the notification service is marked never to be inlined. That includes the `NotificationEntry` constructor, the trivial `NotificationPosition` getter and setter, the `ShowNotification` overloads, `Draw`, `Update`, `LoadContent`, `UnloadContent` and a one-line `Dispose` override. Nothing in the code explains why. The markers stop the runtime from optimising small hot-path calls and make the class harder to read. The same pattern runs through other core classes. I want these hints gone so the JIT can decide for itself. Behaviour must not change in any way.

Right now every constructor, accessor and method in this service carries a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers the nested `NotificationEntry` constructor, both accessors of `NotificationPosition`, `Draw`, the three `ShowNotification` overloads, `LoadContent`, `UnloadContent`, the private `SetPositionAndRectangle` and `ProcessText`, the `Update` override and the expression-bodied `Dispose(bool)` that only forwards to the base. None of these bodies do anything that needs a guaranteed separate stack frame. They do not look up the calling method and they do not inspect the stack. The attribute reads as applied across the board rather than chosen for each member.

The cost is small per call but real. `Draw` and `Update` run every frame. `NotificationPosition` is a plain field wrapper, and `ShowNotification(caption, line1, type)` just enqueues a new entry with `String.Empty` as the second line. Blocking inlining on these adds call overhead where the JIT would normally remove it. It also pushes the actual logic down among attribute lines.

I am removing the attribute outright. I considered swapping in `AggressiveInlining`, but that is just another hint without justification, and the larger methods such as `Draw` or `SetPositionAndRectangle` should not be forced inline either. I also considered keeping the attribute on a few members. I cannot find a member whose correctness depends on it, so I am letting the JIT apply its default heuristics everywhere. In this class the attribute is written with its full namespace, so there is no `using` directive to remove here. Other classes in the same sweep, like `PhysicException` and the input manager, import `System.Runtime.CompilerServices` and do drop that import. For the screen class I still need to check whether anything else there needs the namespace before I touch its imports.

The removal only affects code generation, not semantics. The queue stays first-in, first-out. `Update` still leaves the timer and flag alone when the queue is empty. `LoadContent` still creates its objects only when they are absent. One visible effect is that some frames may disappear from stack traces in optimised builds, because small members can now be inlined. Anything that logs or matches on call stacks could notice that, so it probably deserves a quick look. The exception constructors and screen event raisers in the other files follow the same reasoning. Nothing should depend on `OnEnterRaiseEvent` or its siblings keeping their own frames, but the event-ordering comments there are worth keeping in mind while I edit.

Beyond this file, the same attribute has to come off the other core classes. I also want a search across the project for any remaining uses, so the cleanup is consistent and does not leave orphaned imports or stray attributes.

Tests should pin down that behaviour is unchanged. `NotificationPosition` should return what was set. Each `ShowNotification` overload should enqueue an entry with the right caption, lines and type, and the three-argument form should use an empty second line. Entries should come out in arrival order through `Update`. `LoadContent` should be safe to call again after `UnloadContent`. The input manager and screen tests, if any exist, should keep passing unchanged. No test should assert on inlining or on stack frame names.